The serializer code for the stage and dungeon messages in the `NorveLor` type model is full of casts that do nothing. Zero is cast to the enum type it is compared with or assigned to, and `reader.ReadInt32()` is cast to `int`. This makes the code harder to read and review, and it hides the casts that do matter, such as those on non-zero enum values. Please remove the redundant casts here and in the sibling `NorveLor` serializer files. What goes on the wire, and which enum values are accepted or rejected, must stay exactly the same.

In this part of `NorveLor`, the write paths for `StageData`, `StageInfo` and the result-dungeon fields compare each enum field with a zero cast to that enum, such as `(Protocol.MapState)0`. Only when the field differs from zero do they write a header, and then a chain of equality checks maps each declared member to its int. The read paths call `reader.ReadInt32()`, wrap the result in `(int)`, and for enums map the raw number back to the enum. An unknown number goes to `ThrowEnumException`. The standalone `StageEvaluateRankType` and `StageEvaluateType` handlers follow the same pattern, with a switch in the reader.

The casts exist only because each one was written out in full. None of them changes a value. C# converts the constant `0` implicitly to any enum type. So `num != 0`, `tmp == 0`, `state = 0` and `return 0` inside a method that returns the enum all compile to the same thing as the cast forms. `ReadInt32` already returns `int`, so `(int)reader.ReadInt32()` is an identity cast. Taking these casts out is a readability change only.

The easy mistake is to strip every enum cast the same way. I can't. The implicit conversion applies only to the constant zero. So `(Protocol.StageEvaluateRankType)1`, `(Protocol.ResultDungeon)10` and the other non-zero members keep their casts, or they stop compiling. I am also leaving `default(Protocol.MapState)` and the `ThrowEnumException` calls alone. The comparisons and the order of the else-if chains stay as they are. That means the "value 0 is not written" rule, the 0 to 9 range for rank types, and the steps of 10 for `ResultDungeon` all behave as before. For the `(int)` removals, I am relying on `map_id`, `stage_id`, `event_key`, `stamina`, `rest_second` and `flag` being `int` properties. The cast suggests they are. If one were narrower, dropping the cast would fail to compile instead of silently changing behaviour, so the build will confirm it.

There is one subtle case to check. In `ReadStageEvaluateRankType` and the matching `StageEvaluateType` reader, `case 0: return 0;` has to return the enum and not be bound as something else. Because the method's return type is the enum, the literal converts there. The write chains have a similar case: in `if (tmp == 0)`, `tmp` is declared with `var` from an enum-typed value. So it is the enum, and the comparison is enum against enum zero, as before.

The same cleanup belongs in the other partial `NorveLor` files, so the style stays consistent across the type model. Those files have cases like `(Int32) 0` inside `WriteInt32` and `case` labels, `(int)1` on field numbers, `(long)0` and `(bool)false` defaults, and `(IExtensible)obj` in the extension-data calls. The `(IExtensible)` removal depends on the message types already implementing `IExtensible`, so I still need to look at that for each type I touch. I'll keep that work to casts only and not reshape any of the logic.

For tests, I'd pin down byte-for-byte round trips before and after. A `StageData` with `state` at zero and a `StageInfo` with `stage_status_type` at zero should emit no field 4 or field 8 respectively. Non-zero declared enum values should produce the same varint bytes. An undeclared enum value cast into `ResultDungeon` or `StageStatusType` should still throw on write. An unknown number on the wire should still throw on read rather than fall back to the default.